The app-start tests check the "clear the cache after an update" rule only by forcing a test-only first-launch switch. They never install a newer version, so they don't prove the app spots a new build by itself. Nothing shows that an ordinary restart keeps the cached member, the user's settings and the signed-in account, or that the update prompt can be shown and dismissed while the app runs. One backend-down test can also fail later from an unrelated, unobserved task error. The start behaviour should be tested the way a device produces it.

Today the cache test is a theory that sets VersionTracking.IsFirstLaunchForCurrentBuild to true or false before a second StartApp. It then expects zero or one StartNote left in the cache. The start fixture sets that flag back to false in its constructor. So the test only proves that start-up clears the cache when told it is a new build. Nothing checks that the app works out "new build" from the installed package version. Teardown clears only secure storage, through SecureStorage.RemoveAll, so other device state from one test, such as the package version, could probably leak into the next.

I want one test that walks through a real update. It starts the app and caches a note, then sets the app package to version "1.1.0" through the instrumentation using StartedActivity.PackageName, and starts again. At that point the cache must be empty. It then caches another note and starts a third time without changing the version, and exactly one note must remain. That covers both halves of "only the first start of a new build" in one sequence. It is better than keeping the theory with a hand-set flag, because the flag skips the part most likely to break. The fixture then no longer needs to reset the flag. Teardown should call Instrumentation.ResetDevice instead of only clearing secure storage, so the version bump and stored credentials don't reach later tests.

The cache rule matters because other data must survive a normal restart, so I also want a test for that. It pushes a MemberModel with MemberId 7 into MemberSubject and turns on IsBiometricAuthenticationEnabled in ISettingsManager. It saves a TaskMember for "ann@example.test" with an email login through IAuthManager.SaveLoggedUserAsync, then starts again. All three must still be there: the member id, the biometric setting, and the logged user, checked as a TaskMember with that login. LoggedErrors must also be empty. This needs the Android, authentication, DTO and subject namespaces in the file.

The update prompt needs a test too. I start the app and call IUIInjectionService.ShowAppUpdatePopupAsync, expecting false, meaning the user dismissed it. I wrap the call in WaitAsync with a five-second limit so a prompt that never closes fails the test instead of hanging the run. How the prompt gets dismissed here probably depends on the host's default alert answer; the services base now answers alerts through FormsAppCompatActivity.AlertAnswer, and that default still needs a look.

The backend-down test runs a TcpListener with a background accept loop. When the listener stops at the end of the using block, the pending AcceptTcpClientAsync ends in an error. Nobody observes that error, so it reaches the finalizer, where the app's activity handlers rethrow it. That can break an unrelated later test. Adding a ContinueWith that reads the task's Exception marks it observed. I'll leave a comment there, since the reason isn't obvious.

The tests should pin down these things: the cache is empty after the first start of a new version and kept on the next start; member, settings and sign-in survive a plain restart; the update prompt returns false within the time limit; and no errors are logged along the way.